The heat loss calculation project stops compiling because some type names, such as OrganisationData and UsageFunction, are now ambiguous. Another namespace imported next to the domain model namespaces probably defines types with the same names. The build should work again with no change in behaviour.

This file imports Gardavik.Plugin.Framework and several domain model namespaces together. It already has an alias for GroundWaterLevel, which suggests a name clash there was handled the same way before. OrganisationData and UsageFunction now seem to exist in more than one imported namespace, most likely because something new with the same names is reachable through the Plugin.Framework using. I can add file-level aliases that point these two names to DomainModel.ProjectModel.OrganisationModel. That fixes the ambiguity without touching any call sites or dropping a using directive that other types in the file still need. Fully qualifying each use would also work, and I do that for AhuData elsewhere. In this file, though, aliases keep the code readable and match the existing GroundWaterLevel pattern.

Sibling files in the same project need the same treatment for ConstructionType, ConstructionData, AreaType, VolumeType, LengthInMeter, BuildingPartType and PositionIndication. I'll also remove the ClimateModel usings where that namespace seems to be the source of the clashes. Nothing about runtime behaviour changes. The real check is that the project builds cleanly and the existing heat loss calculation tests still pass.